Idol bonuses in the radiance logic misbehave in several ways. With additive idols off, a dying idol's bonus is written into the protected enemy's starting game tiers instead of its idol bonus. It also looks up one enemy after registering another, and UpdateBuffs ignores idol bonuses entirely in that mode. When an idol's share exceeds what remains of the mod's extra tier, the overflow is added back to the game tier instead of being taken from it, so buffed idols never weaken. A radiance copy also checks the wrong enemy's damage value. Idol bonuses and tier payments should work correctly in both modes.

Right now UpdateBuffs adds the dead-idol bonuses held in extraIdolRadiance only when AdditiveIdols is on. Each bonus is capped by its MaxBonus setting when CapBonuses is set. With AdditiveIdols off, extraIdolRadiance is never read. The idol-death path instead handles the non-additive case by writing the bonus into startingRadiance[___target] with Mathf.Max. That mixes the idol bonus into the enemy's game tiers, which then feed the additive-or-max radiance logic as if the game had granted them. The same block also checks startingRadiance.ContainsKey(___eid) and adds an entry for ___eid, the dying idol, but then indexes ___target. If the target has no entry, the lookup fails.

I want the non-additive idol bonus kept in extraIdolRadiance[___target], raised with Mathf.Max. UpdateBuffs gets a matching else branch that takes the larger of each current tier and the idol bonus. I keep the ContainsKey guard but point it at ___target, so the target still has a startingRadiance entry to sit beside. The additive path already does extraIdolRadiance[___target] += without a guard, so I assume that entry exists by this point. Whether it is created for every possible target still needs a look. I considered leaving the bonus in startingRadiance and only fixing the key. But then UpdateBuffs would combine it with the game tier through the AdditiveRadiance setting, which is not what the idol setting asks for.

The second bug is in the payment logic. When an idol's share is taken from extraRadiance[___eid] and the entry goes negative, the remainder should come off the game tier in startingRadiance. The code does startingRadiance[...] -= extraRadiance[...], and since the entry is negative, that adds the overflow. A tier-1 idol with no extra radiance therefore grows stronger each time it pays. Changing the operator to += subtracts the overflow. This is needed for speed, damage and health in the idol death handling here, and the same pattern sits in the other radiance file, which needs the identical fix.

The third bug is smaller. When radiance is copied onto componentInChildren, speed and health are gated on speedRad and healthRad. Damage is gated on extraRadiance[___eid].damage, which reads the source enemy's entry, may not match damageRad, and could throw if ___eid has no entry. Gating it on damageRad > 0 makes the three consistent. The puppet path in the other file has the same slip.

On edge cases: Mathf.Max against a bonus of 0 leaves a tier alone, and the surrounding condition already requires at least one positive bonus and a non-null target. The overflow fix can drive a startingRadiance value below its original level. That is intended, since the game tier is paying. When startingRadiance has no entry for the idol, the overflow is simply dropped, as before. The clone-dictionary changes elsewhere are unrelated in substance, but they land alongside this work.

A test should set ExtraRadiance to 0 and give an idol all three buffs at radianceTier 1 with high health. It should call Death once and assert the idol survives, with startingRadiance speed and damage each at 0.5. It should then call Death again and assert the idol is dead. This pins the sign of the overflow. Another test should check that with AdditiveIdols off, a protected enemy's starting tiers stay untouched while its effective tier reflects the larger idol bonus.